Every packet class constructor assigns its command code with an explicit ushort cast of a PacketCS member, for example in the comb-map, channel-map, alarm, RTC, barcode and update packets. That cast repeats in dozens of constructors and hides what the command code is. We want each packet to set its command code directly from PacketCS, with no numeric conversion, so the kind of the code is clear and a wrong value is harder to assign. The command codes each packet carries, and so what it puts on the wire, must not change.

Each packet constructor sets the inherited CmdEx from a PacketCS member with an explicit (ushort) cast. PacketSetCombMap, PacketGetCombMapResp, PacketDelCombMap, PacketGetAllCombDev, PacketSetChlMapDb and their responses all follow this pattern, and so do the light, RTC, alarm, barcode, BGS aux, update, restart, chlview and offline-device packets. The cast is needed today probably because CmdEx is a plain ushort and PacketCS is an enum. A plain number means any integer could be assigned, and a reader cannot tell that only PacketCS values belong there.

I am making CmdEx carry the PacketCS type itself. After that the casts are wrong, not just noise: assigning a ushort to an enum-typed member does not compile without a cast back. So every constructor that sets CmdEx must drop the cast. That covers this file's comb-map and channel-map region and the other packet files in the namespace. I also still need to check the places that read CmdEx, such as the shared header encode and decode and any dispatch on the received code. Those probably need an explicit conversion to and from ushort at the point of serialisation, done once there instead of in every constructor.

The code suggests another route: keep CmdEx as ushort and turn PacketCS into a class of ushort constants. That would also remove the casts, but it throws away the type checking and lets any number through. Keeping the enum and typing the property by it puts the conversion at the wire boundary, where it belongs. The underlying numeric values of PacketCS must stay the same, and the enum's underlying type must fit in the two bytes the header probably writes.

One edge case is decoding a received code that is not a defined PacketCS value. Casting an unknown number to the enum still succeeds silently, so I need to look at how the dispatcher treats undefined values. A test should build each packet, check that CmdEx equals the expected PacketCS member, and encode it to confirm the header bytes match the old numeric code. A round-trip decode should restore the same member, for example RESP_SET_CHLMAP_DB and CMD_GET_ALL_COMB_DEV.